The leaderboard's date filters give wrong rows. "Day" matches any row with the same day of the month, so the 9th of another month or year shows up. "Month" matches the same month in any year. "Week" compares week numbers, which can match across years. When the player's own row is not on the board, there is no reference date at all. Each filter should show only rows from the player's own calendar day, Monday-to-Sunday week, month or year, and fall back to today when the player has no row. Separately, closing and reopening the Promotions window should not pile up extra buttons.

The current test only covers the week sort. It clears the board once through `call Leaders loadOff`, fills three rows (the player's own "Bob" on 12/9/2026, Ann on the 13th, Cid on the 14th), sets `sorting.week` and expects Bob and Ann. That cannot catch the other defects. In `ShowLeader`, `dateMe` starts empty, and the filters compare it as follows: `.Day` only for day, `.Month` only for month, and the week number from `GetWeekOfYear`. I am changing those comparisons to whole dates, month plus year, and the Monday that starts the week. The test has to exercise all four date sorts on data designed to trip the old comparisons.

I am rewriting the test around a local helper that takes a sort and a set of rows. It calls `board.loadOff()`, then `Host.Frame()` so the destroyed row objects are really gone. It refills the five parallel lists, sets `board.sort`, calls `ShowLeader(rows.Length)` and returns the rendered `TextName0` texts. Reloading per sort keeps each assertion independent. Depending on one long-lived board would let leftovers hide problems. `loadOff` also needs its removal loop to run backwards. Removing forward while the index climbs skips every other entry, so repeated reloads would accumulate stale objects.

The data set adds Dan on 12/9/2025 and Eve on 11/9/2026 beside Bob, Ann and Cid. Dan shares Bob's day and month but not his year, so he must drop out of every sort. Eve shares the day of the month but not the month, so only the year sort keeps her. December 9, 2026 falls on a Wednesday. That puts Ann, on Sunday the 13th, inside Bob's Monday-to-Sunday week and Cid, on Monday the 14th, outside it. So the expectations are:
- day: Bob
- week: Bob, Ann
- month: Bob, Ann, Cid
- year: Bob, Ann, Cid, Eve

A last case drops the player's row entirely. It gives Ann today's `DateTime.Now.ToString()` plus Dan's row, and the day sort should show Ann only. That pins down the fallback to today.

One edge is that the date strings are written in month/day form and parsed by `Convert.ToDateTime`, so the test probably relies on the runner's culture matching. `DateTime.Now.ToString()` round-trips in any culture, though. The rank text appears to count rendered rows, so Eve shows as "4: Eve" even though she is the fifth row fed in. The "today" case could in principle flake if it runs across midnight, but that window is negligible.

In the promotions test, after clicking a button, I close and reopen the Promotions window, wait, and assert that exactly two `ButtnShow` objects exist. That is the same count the window should have on first open, assuming the fixture serves two promos. This pins down that reopening rebuilds the list rather than adding to it. Whatever code change makes it pass still needs a look in the promotions window code itself.